The test suite does not exercise the Odata gateway route with a valid access token. Nothing checks that a superadmin sees every company's rows while an ordinary user sees only their own company's, that create, update and delete requests through the gateway actually change data, or that an export request yields an Excel file that can be downloaded. Without these checks, a regression in tenant filtering, write forwarding or export could ship unnoticed. I want end-to-end tests that cover these three behaviours through the real HTTP client.

The test class already has a test that sends a request with an `AccessToken` header of "not-hex" and asserts an OK status. The gateway path with a properly formed token is never exercised. The tests reach the app through `program.Client` and parse responses with a `Json` helper that returns a `JObject`. The token the gateway expects is probably the hex form of the UTF-16 bytes of a JSON payload carrying `Role` and `CompanyID`. Building that by hand in every test would be noisy, so I'll add a small private helper that takes a method, path, raw token JSON and optional body, hex-encodes the token with `Convert.ToHexString(Encoding.Unicode.GetBytes(...))`, and attaches a UTF-8 JSON body when one is given.

For tenant trimming I seed two `Ffbranches` rows straight through `RetailCamControlPanelContext`, one per company. The company ids come from a random range, with the second id one above the first, so repeated runs against a shared database are unlikely to collide with earlier data. The query filters to exactly those two company ids and orders by `CompanyId`, so the expected list is deterministic. A token with `Role` superadmin should return both "Mine" and "Theirs" in that order. A token with `Role` user and the tenant's `CompanyID` should return only "Mine". If the trimming leaked or over-filtered, this test would fail.

For writes I go through the gateway's named operations. `PostProducts` with a `CompanyId` returns the created row under `value[0].Id`. `UpdateProducts` with that id and a new `CompanyId` should answer NoContent. A filtered `GetProducts` should then show the updated value. `DeleteProducts` should answer NoContent, and a final read should come back empty. Chaining these in one test confirms each step really reached the database rather than returning a canned status. The alternative of checking the database directly is weaker, because the aim is to test the gateway's routing.

For export I request `AllServerBranchView` with `$top=5` to keep it small and `export=true`. The token includes `CompanyName` and `UserName`, because the export probably uses them to build the file. The response should carry a `FilePath`, which I then download with the same client. An xlsx file is a zip archive, so checking that the first two bytes read "PK" shows it is a real served workbook and not an error page. Checking the exact contents would be brittle.

No production code needs to change for this; it is purely new coverage. I also need to keep the class's closing brace correct once the new members sit after the existing last test. One caveat is that the seeded branch rows are never cleaned up. The random ids keep that harmless for these assertions, but it is worth noting.